In the update controller, several local variable names point readers the wrong way. The window fetched for `WindowType.Update` is called `mainWindow` in one place and `mainwindow` in another. The downloaded update is called `zipfile` without knowing its format. The install manager local is in PascalCase, and the dialog title carries a redundant explicit string cast. Related controllers have similar small clutter. I want these names to match what they hold, and the noise gone, so the update flow is easier to follow. Behaviour must stay exactly the same.

The update controller's Index action fetches the window for `WindowType.Update` and stores it in `mainWindow`. It then hooks a one-shot `OnDidFinishLoad` handler that unhooks itself and calls `FirstInit`. The download loop fetches the same update window again, calls it `mainwindow`, and sends "download-progress" and "download-complete" over IPC to it. Anyone skimming would think progress goes to the main launcher window, and the two spellings make it look like two different objects. I'll call both `updateWindow`, since that is what `GetWindow(WindowType.Update)` returns.

There are two other names to fix, plus a cast. The result of `UpdateDownloadAsync` is called `zipfile`, but all the code does with it is check it for null or empty and log it. Nothing here says it is a zip, so `updateFile` is more honest. `InstManager` is a local in PascalCase, which reads like a type or property next to `InstallManager`, so it becomes `installManager`. The error dialog sets `title = (string)_localizer["e_error_title"]`. The localizer's indexer probably returns a localized string type that converts to string implicitly, so the cast adds nothing. I'll drop it, but I still need to confirm the compiler accepts the implicit conversion into `title`.

I'm only renaming, not restructuring. I could pull the repeated `GetWindow(WindowType.Update)` lookup into a field or helper, but the download loop fetches the window inside its own execution context. Changing when the window is resolved is a behaviour change, which isn't what I want here. The Index handler's closure captures the local and removes itself by reference. Renaming keeps that capture and the `-=`/`+=` pairing unchanged, as long as I rename every use together.

For scope, `updateWindow` now exists in two methods. That's fine, but inside the deeply nested download lambda I should check that no enclosing scope already declares a local with that name, or the compiler will reject it. In the sibling controllers I'll make the same kind of tidy-up. The login-state request returns the awaited result directly instead of going through `result`. In `SendAuthCodeCheckResult`, the vague `ret` becomes `checkResult`. In `IsServiceProcessStarting`, the `ret` flag is only ever returned as false in the catch, so I'll drop it and return `false` there. I should still look at that method's other return paths to make sure they never relied on `ret`.

There is nothing new to test, because the point is identical behaviour. The existing build and tests should pass unchanged. If someone checks by hand, they should see download progress and completion still reach the update window, the load handler still fire only once per Index, and the error dialog title still show the localized text, not a type name.